On the read-only Game Day Team page, the player and official lists need proper member rows, and tapping a row should pick that member, just as on the editable team sheet page. Without this, the read-only sheet cannot be used to open a member's details.

The constructor of TeamSheetPageReadOnly calls InitializeComponent, sets the iOS back button title and the page Title, and assigns OnPlayerSelected to PlayerSelected. It never sets an item template on PlayersList or OfficialsList, so in code nothing gives those rows a template that can reach the page. To handle a tap, a row has to call the page's PlayerSelected. A standalone template such as the MemberTemplate that TeamSheetPage used to create has no link back to the page. TeamSheetPage now solves this with a small nested class that holds root and supplies LoadDataTemplate. I will use the same approach here: a private sealed partial nested class with root set to this and parentValues set to [this], whose LoadDataTemplate probably lives in another partial part that I still need to check.

One instance can serve both lists because each DataTemplate calls its load method once per row. The row-building code that goes with this now casts the font-size resources through OnPlatform<double>, so missing or wrongly typed resources will throw at row creation. The view model also raises a change notification for Players when members update, so the read-only lists should refresh as well. A test should check that both lists show a row for each member and that tapping a player row and an official row each calls OnPlayerSelected with that row's member.